The Intrastat list print rejects purchase/dispatch lists that should be valid. Choosing Cessioni gives "Tipologia Elenco non valida", while Esportazioni passes validation. Only Acquisti and Cessioni should be accepted, so a user can print the dispatches list.

In OnIsValid, the base checks run first. Then three independent checks run. The list-type check lets Elenco through only when it is Acquisti or Esportazioni, and any other value adds "Tipologia Elenco non valida". Cessioni is the dispatches counterpart of Acquisti, and there is a CessioniIntraBis layout next to AcquistiIntraBis. So the check names the wrong enum member. The fix is to swap Esportazioni for Cessioni in both the condition and the comment. Esportazioni will then be rejected, which I take to be intended. I keep the check as a plain allow-list and don't turn it into a deny-list, so new enum values such as CallOffStock stay invalid unless someone adds them.

The test should show that Acquisti and Cessioni both validate for 2010 with period 3. It should also show that CallOffStock with year 2009 and period 0 yields all three messages, in order. The existing test, which expects Cessioni to fail, has to be rewritten.